The frame-rate event args carry a desired video CIF, and the controller keeps an image width and height. In this library no renderer exists, so the image size it stores and the resolution it advertises have no real source. Subscribers could act on a meaningless resolution. The event should carry only the desired frame type, and the controller should stop exposing an image size it cannot know.

Today `SetImageSize` stores a width and height in `ImageWidth` and `ImageHeight`. When `SpeedChangeNeeded` is raised, the handler gets a `FrameRateEventArgs` built from both `desiredFrameType` and `desiredVideoCIF`. The image size belongs to a renderer, and nothing here renders. Whatever CIF value reaches subscribers is probably derived from a size that is a default or a guess. Advertising it invites callers to switch stream resolution for no good reason. The frame type is the part that follows from the frame-rate decision, so that part stays.

I drop `DesiredVideoCIF` and its constructor parameter from the event args, and remove the two size properties. I keep `SetImageSize` as a public method with an empty body and a comment saying why. That way existing callers still compile, and the public surface doesn't shrink more than it must. Deleting the method outright is the obvious alternative, but it would break callers for no gain. Any code that reads `DesiredVideoCIF`, `ImageWidth` or `ImageHeight` will now fail to build, so subscribers elsewhere in the project still need a look. So does whatever computes `desiredVideoCIF` before the raise, which may now be dead. A test should check two things: that `SpeedChangeNeeded` still fires with the expected `DesiredFrameType`, and that calling `SetImageSize` has no effect and does not throw.